On the printed report, the figures in the sum row under the table do not sit flush against the right edge of their columns, even though they are meant to be right-aligned. Totals should line up with the numbers above them so the printout reads cleanly.

The sum row draws the JS total and each per-column sum with `PrintDraw.DrawText`. It asks for "R" alignment, bold, and a red brush when the value is negative. No box width is passed, so right alignment probably has nothing to align against. The text then starts at the x+1 offset instead of ending at the column's right edge, which would leave totals drifting left of the data figures. The fix is to supply `boxW` for each call. I use `layout.JsColMm - 2` for the JS total and `layout.DataColMm - 2` for each data column. The start stays at x+1, so this leaves about 1 mm of inset on each side. I prefer this to measuring the text and shifting x by hand, because `DrawText` already takes a box width. The red brush for negatives and the blank output from `NumOrBlank` stay as they are.

The other report renderers have the same sum-row pattern. They need the same width passed, whether by name or positionally. A test should check that a sum's right edge lands about 1 mm inside the column's right border for both column widths. It should also cover a negative value still drawing in red and a long number that nearly fills the column.